When a symbol still has a pixel size, each one gets a default real-world size in its own unit: meters, feet, centimetres, "Normalized", "Metric" and so on. The defaults are inconsistent. They should all be in one unit, inches, so new symbols come out at a predictable size.

In this symbol's size/position handler, a Size whose unit type is still Pixel is swapped for a default of 4.5 by 2.2 in MeasurementUnitType.Normalized. The replacement goes through base.Size, so this class's own setter is bypassed. Afterwards the tag point is rebuilt from the bounding-rectangle centre. The problem is the unit. The sibling symbols use Meter, Metre, Foot, Centimeter, Length_m or Metric, so default sizes vary widely from one element to the next. I am keeping the numbers and changing only the unit type to Inch across every symbol. Rescaling each value would be guesswork, and keeping them keeps the proportions.

The pixel check still stops re-entry, because the inch size no longer reports Pixel. I am leaving the base.Size assignment as it is. Comments that name the old units need updating wherever they appear. A test should confirm that a pixel-sized symbol ends up 4.5 × 2.2 in inches, and that a size the user already set is left unchanged.